Several things go wrong around the end of a stage. If the last weapon is thrown while an earlier one is still in the air, the stage can be won as soon as that earlier weapon lands, even if the last one then hits another weapon. The continue popup's animation keeps running after the player cancels the countdown. Pressing the rewarded-video continue more than once can pay the reward more than once. On the very first run, the high-stage record is set to the high-score value. All of these should behave correctly.

Today `weaponsCount` drops when the player taps, not when a weapon lands. `WeaponOnCircle` declares a win as soon as `weaponsCount <= 0`. That only works if every earlier weapon lands before the last throw. With quick taps the last throw takes the count to zero while earlier weapons are still moving under `DOMoveY`. The first of them to reach the circle then sets `isWeaponHit` and starts `WinWait`, even though the last weapon may still end in `WeaponOnWeapon`. Tying the win to "no taps left" is simply the wrong moment.

I'll keep a separate `weaponsInFlight` counter and leave `weaponsCount` alone, because it also drives the throw logic and other code probably reads it. The counter goes up where the weapon is launched and removed from `arrowsArray`. It goes down in both `WeaponOnCircle` and `WeaponOnWeapon`, so every throw is settled once whichever way it ends. A win then needs both `weaponsCount <= 0` and `weaponsInFlight <= 0`. I'll reset the counter in stage setup, next to `allWeaponNum`, so a weapon left over from an earlier stage or a continue can't carry a stale count into the next one. I'm using `<=` rather than `==` so a stray extra landing callback can't block a win.

The continue popup has a second problem. `Coundown` starts `OpenClosePopupContinue` through a method call, and `CancelCoundown` only stops `Coundown` by name. Unity's string form of `StopCoroutine` only stops coroutines that were started by name. So I'll start the popup coroutine by name and stop it by name in `CancelCoundown`, which stops the popup animation going on after a cancel. Whether `Coundown` itself is started by name where it is launched still needs a look. Also in this flow, the continue button adds `WatchRewardFinished` to `AdsController.OnRewardedVideoComplete` every time it is pressed. Two presses mean two handlers and a double reward. Removing the handler just before adding it keeps exactly one subscription. This works even with a fresh delegate instance, because C# compares delegates by method and target. `StartUIController` needs the same treatment for its video purchase. Alongside this, `AdsController` is moving to null-conditional invokes, so raising an event with no handlers attached no longer throws.

On first launch, the `HighStage` key is seeded from `highScore`. That is plainly the wrong field, and it should use `highStage`.

Tests I want: throw two weapons in quick succession so the first lands while the second is still flying, and check that no win fires until the second lands on the circle. Check that it never fires if the second hits another weapon. Start a new stage and confirm the counter begins at zero. Press continue twice and confirm the reward is granted once. Cancel the countdown and confirm the popup coroutine no longer runs. On a fresh install, check that `HighStage` holds the `highStage` value.